The fiscal printer drivers no longer build against the common printer base class. The base now requires every driver to answer buffer-clearing, error-status, error-message and printer-mode queries. It also exposes the decimal-to-print-string helper as an instance member, where it used to be called through the class name. This driver, which supports IGTF, implements none of those queries and still uses the old static call. It has to compile again with no change to what it sends to the printer.

Right now this driver formats the IGTF base, for both the invoice and the refund note, by calling Impresora.DecimalToStringPrint statically. It strips the leading zeros and sends "E|B|" followed by the amount through PFComando. The rate check in the configuration routine formats each configured rate with the same helper, using (2, 2), and compares the result to G, R and A. The base class probably no longer offers that helper as a static member, so all three call sites need to call it on the instance. The class also lacks overrides for LimpiaBuffer, ErrorEstatus, MensajeError and ModoImpre, which the base now requires.

For those four members I plan to throw NotImplementedException and not return neutral values like false, an empty string or an empty array. The test printer class returns such defaults, but this real driver has no verified implementation of these queries. A quiet false from ErrorEstatus could be read as "no error" and hide a real fault. Throwing makes any caller that reaches them fail in an obvious way. The sibling drivers get the same treatment, so the drivers stay consistent. Someone still needs to check whether shared code calls these members on every printer type. If it does, those paths will now throw for this driver.

Moving from the static call to the instance call must leave the output the same. Tests should confirm that the IGTF command string, with its prefix and without leading zeros, is identical for a few sample amounts. They should also confirm that a mismatched General rate still returns the same message. The System.Xml.Linq import is not needed by anything here, and it does no harm.